Several mideNix screens have no automated coverage: adding a bank account with an opening balance, saving a check card and then renaming it, the acquaintance analysis list, the cash flow split, adding an acquaintance group, and exporting cash statistics to Excel. These should be checked the way a user drives them. The help memo window that some screens pop up must not block a run. The Excel export also needs a guarantee: if the user cancels the save dialog, no file may be written. It should write only to the file the user named.

The test class already has an `AsUser` helper. It runs an action while a 50 ms timer answers any visible `MessageBoxForm`. The card import test drives its `OpenFileDialog` with its own timer. That timer reaches into `FileDialog` by reflection for `fileNameComboBox`, waits until the box is visible, types the file name, and clicks `openSaveButton`. That code is private to one test and can only confirm a dialog, never cancel it. The Excel test needs both: a cancel first, then a real save. So I want one reusable way to drive a file dialog either way.

I'll lift that timer into a static `PickFile(FileDialog, string, Action)`. A null file means "cancel": the timer clicks `cancelButton` instead of `openSaveButton`. The helper wraps `AsUser(run)`, so message boxes raised during or after the dialog are still answered. Taking `FileDialog` rather than `OpenFileDialog` lets the same helper serve the `SaveFileDialog` on the cash stats screen. The card import test then becomes a single call, with the temp file still deleted in its `finally`. I'd rather have one helper than a second copy of the reflection code inside the Excel test.

Some of these screens probably open a help memo window. If it stays open, it can sit in front of the dialogs and hang the run. I'll have the `AsUser` timer also close any visible open form whose type name starts with `FormShowHelpMemo`. I use a prefix match rather than an exact one in case related help memo forms share that stem. Whether such variants actually exist still needs a look.

The new tests each pin one observable outcome. For `uc_allProperty`, a bank added with 250000 must produce that total in `bankDetail` for the new `bankID`. The grid must still show 250000 after saving. For the check card, the first save must give exactly one `cardTable` row. I then rename it and mark `row_status` as "U"; the second save must give exactly one row under the new memo. `uc_acquaintanceAnalysis` must sum both notes for the partner to 10000 in `a_amount`. It must also list two categories in `dw_detailGraph`. In `uc_cashFlow`, the 7000 note is entered with extra arguments that probably make it non-cash. It must not appear, so the out list has two rows and food stays at 20000; income shows 50000. For `uc_acquaintanceManager`, a new group "동창회" must be stored. It must also appear in `dw_group`, and the `agno` dropdown child of `dw_list` must grow by one row.

The Excel test is the subtle one. Its risk is a handler that ignores the dialog result and writes to the dialog's default `FileName`. Relative to the process, that file would land in the current directory. So I compute that path before cancelling and assert it does not exist afterwards. Then I save to a unique temp `.xls` and check that it contains "50000", deleting it in `finally`. Leftover files in the current directory from earlier runs could mask or fake a result. Reading the path from `dialog.FileName` at run time keeps the check tied to whatever default the screen sets.

One edge case: the helper polls until the filename box is visible. A dialog that never opens simply lets `run` finish and the timer is disposed, so nothing hangs there. Its 100 ms interval sits alongside the 50 ms message-box timer, as in the original test.